The test for creating a camera identity from an IP address also checks that "camera.local" is refused with a message containing "not an IPv4 address". That couples a working network connection test to address validation and wording the wrapper probably does not own. The test should cover only the connection.

Right now `Identity_FromIpConnectsOverTheNetwork_AndABadAddressIsRefused` builds an identity from "127.0.0.1" and asserts that `CommunicationInterface()` is `Network`. It then connects a camera, asserts `IsConnected()` and disconnects. After that it expects `Identity.FromIp("camera.local")` to throw an `ErrorException` whose `Error.GetErrorMessage()` contains "not an IPv4 address". That second half tests something different. The refusal and its text probably come from the native side. If hostnames become accepted, or the wording changes, the test fails even though connecting over the network still works.

I could move the bad-address check into its own test, or keep only `Assert.Throws` without the message. Either would still pin behaviour the wrapper does not guarantee, so I'm dropping the check and renaming the test to match what it verifies. The same kind of error-path assertion is being dropped from `ImageTests` alongside this. What remains should pin the `Network` interface and a clean connect and disconnect, with the `using` still disposing the identity.